Pets that have the physical-defence-up ratio ability do not make their owner any tougher. The buff is worked out for player-side defenders, but the damage a buffed defender takes comes out exactly the same as without it. This happens in the main damage routine and in the second damage routine, including its type 4 branch. The buffed defence should feed into how much damage is blocked wherever a defender's guard is computed, so that the pet ability does what players expect. Defenders without the buff should take the same damage as before.

In the main damage routine, when defenderType is 1 or 2, the code calls PetManager.Instance.AdditiveCharBuff to add the eCHAR_PHYSICAL_DEFENSE_UP_RATIO bonus into finalDefence. The defenderGuard ratio a few lines later does not use that value. Both its numerator and its denominator read defenderData.fTOTAL_DEFENSE directly, so the buffed number is computed and then dropped. The second routine has the same pattern. In both its type 4 branch and its else branch, the guard is built from fTOTAL_DEFENSE scaled by fINC_DEFENSE.

The fix is to use finalDefence in place of fTOTAL_DEFENSE in all three guard formulas, in both the numerator and the denominator. The fINC_DEFENSE multiplier stays applied on top as it is now, and the attacker-side terms (level, factor, fINC_ATTACK, weapon level) stay as they are. I considered putting the buff into fTOTAL_DEFENSE on the defender data. I rejected that because it would change shared state and could stack the buff across repeated hits. finalDefence is already the local value meant for this purpose.

fDefenseTemp is set from finalDefence before the pet buff is applied. I'll reassign it right after the buff so that whatever reads it later sees the buffed value. I don't know every reader of fDefenseTemp, so it deserves a quick look to make sure none of them expects the unbuffed figure. I also need to confirm that finalDefence is computed in the second routine before the guard, and that it holds what I think it holds there.

The first edge case is the type 4 branch. Its comment says it uses no item defence bonus, unlike DamageProcess. If finalDefence in that routine already includes other adjustments beyond the pet buff, type 4 would start picking those up as well. I need to check what finalDefence contains at that point. The second edge case is defenders other than types 1 and 2. For them finalDefence should equal the base defence, so their damage should not change, but I'll confirm that nothing else modifies finalDefence on that path. A zero defence value still gives a zero guard, and the denominator stays positive as long as the attacker level term is positive.

A test should take a type 1 or type 2 defender with a nonzero physical-defence ratio pet ability and check that defenderGuard rises and final damage falls compared with the same defender without the pet, in both routines and in the type 4 case. A second check should show that defenders without the buff produce the same guard and damage as before. A third should show that fDefenseTemp ends up holding the buffed defence.